The command helpers behind the action panels use inconsistent, unclear method names. Depending on the entity type, the same operation is called Group, GroupCut, ToPaste, ToCopy, Action, UndoablePaste, CopyFW and so on. In the plan panel, both copying and pasting go through a method called Group, so a reader cannot tell the two apart without checking argument types. Every panel (plans, keywords, sublinks, FengWu items) should call the same operations by the same descriptive name: copy, cut, paste, delete, re-add, restore, and a clear "add what" name. Behaviour must not change.

In this plan panel, every toolbar action hands off to a static command helper. Adding a group under the selected plan calls AddCommand.Group. Pasting, into either the single selected plan or the plan picked in the selector dialog, calls CopyCutPasteCommand.Group with a single plan id. Copying the current selection also calls CopyCutPasteCommand.Group, but with the selected list and a paste model carrying the report filter dates. Cut calls GroupCut, delete and re-add call DeleteCommand.Group and GroupReAdd, and restore calls RestoreCommand.Group. The name "Group" tells me nothing about the operation, and copy versus paste is decided only by overload resolution on the second argument.

The other panels have the same problem, each with its own naming scheme: ToCopy/ToPaste/ToDelete in the keyword panel, a bare Action in the sublink panel, and UndoablePaste/CopyFW/CutFW in the FengWu panel. I want one vocabulary everywhere: Copy, Cut, Paste, Delete, DeleteReAdd and Restore. The add operations differ in what they create, so they get names that say so: AddGroup here, and elsewhere AddKeyword, AddSublink and AddFengWuWindows, AddFengWuGuides, AddFengWuLinks and AddFengWuLists. I am renaming rather than adding thin wrappers, because wrappers would leave both vocabularies in place and the confusion would remain.

The renames have to happen in the command classes themselves and at every call site together, or the build breaks. That includes panels not open here, so I will search the whole project for each old name. With Copy and Paste now distinct, the paste calls with a single plan id must resolve to the paste logic and the copy call with the selection list to the copy logic, exactly as the Group overloads did. I need to check that no other Copy or Paste overload with compatible parameters now wins resolution by accident. The confirmation dialogs and the null and count checks before paste stay as they are.

Testing should confirm that behaviour is unchanged. Copy then paste into a single selected plan, and into a plan picked through the selector. Cut then paste. Delete, re-add and restore. Each should give the same result and undo history as before, and the report filter dates should still travel with copied and cut items. A full build confirms that no old name is still referenced anywhere.